Several spots in the game code rely on bare literals and cryptic local names. In the line-drawing view there is a hard-coded chain length of 4 that decides when the coin marker appears, plus locals named sa1, sb2 and viewerFlag. Elsewhere there are magic values such as gacha cost, mission statuses and Lobi ranking IDs. These should be named and shared so tuning and reading don't depend on scattered numbers.

In DrawLineView, the loop over BlockData counts blocks with `i`, maps each block's position from the start/end corner rectangle onto a 640 by 1136 space, and writes it into `line.points2` at `pointKey`. Once `i` reaches 4 it sets `viewerFlag` and passes it to `OnMaker`, so every block from the fourth onward gets the marker. The names hide the intent. `sa1`/`sa2` are the area's width and height, `sb1`/`sb2` are the block's offset, and the flag means "this chain is long enough to give coins". I'll rename these to `areaWidth`, `areaHeight`, `offsetX`, `offsetY`, `chainCount` and `coinMarkerFlag`. I'll also compare against `Common.GIVING_COIN_CHAIN_COUNT` rather than a private constant, because coin awarding elsewhere probably uses the same threshold, and one shared value keeps the two from drifting apart. That is worth checking.

The behavior must stay the same. The constant has to equal 4, and the comparison stays `<=`, so the fourth block is marked and later blocks stay marked. The divide-by-zero caveat about identical corners is unchanged. The same sweep moves other literals into Common: Death type 1, gacha cost 10000, mission statuses 1/2/3, the skill size cases, the ranking IDs, and the 10-second continue interval. A test should check that the first three blocks get false, that the fourth and later get true, and that mapped coordinates match the worked example of 320.